Two configuration path helpers misbehave today. The folder write-permission check throws when the write attempt fails, when it should just report that the folder is not writable. Computing a relative path between locations on different drives returns a broken value instead of a usable path. Both should fail gracefully.

In the write-check routine, the try block sets canWrite to true once the probe write succeeds. A finally block then restores the file from tempPath back to path if it exists. There is no catch, so any failure, such as access denied, leaves the method as an exception instead of a false result. I'll add a catch that sets canWrite to false and leave the finally as it is, so the file restore still runs. Catching the broad Exception fits here, because any failure means the folder cannot be written.

In the relative-path helper, MakeRelativeUri returns an absolute URI when no relative path exists, for example between two drives. Unescaping that and swapping separators produces garbage. I'll check IsAbsoluteUri first and return toPath unchanged in that case. Tests should cover a read-only folder returning false and paths on different drives returning the target path.